Several local variables in the view model have cryptic names that say nothing about what they hold. The byte written to the low half of the TIME_Hour_GMT register is called Csec, though it is the PC's UTC offset encoded in quarter hours. The release-notes title and file are held in Tit1 and Txt1. Similar throwaway names appear elsewhere, such as xx and ttt in the upload-failure logging. Anyone reading the clock-sync or release-notes code has to work out what each variable means. Rename them to descriptive names without changing behaviour.

In the clock-sync code, delta is the PC offset from UTC. The code computes delta.Hours * 4 plus (delta.Minutes + 1) / 15 plus 100, casts the result to a byte, and writes it to Registri_CMD3_16.TIME_Hour_GMT.LSB_Byte next to the hour in the MSB. The comment above it already explains this: the offset is counted in quarter hours and biased by 100 so negative offsets still fit in a byte. The variable holding it, though, is Csec, which suggests centiseconds or seconds. That clashes with the neighbouring Second variable, which goes into TIME_Minute_Second. I will call it utcOffsetCode so the name agrees with the comment and with the register it feeds.

In ShowReleaseNoteWindow, Tit1 and Txt1 are the window title ("CyvaLio rel " plus CommResources.AppVersion plus " Release Notes:") and CommResources.ReleaseNotesFile. Txt1 is misleading because it holds the release-notes file value, not text. I will name them releaseNotesTitle and releaseNotesFile. Both ReleaseNotesShow constructor calls must be updated: the one where ReleaseNoteWindow is null, and the one where the existing window is no longer loaded. If either is missed, the code will not compile, so the compiler catches it.

I considered going further and renaming the Modbus map members or the ReleaseNotesShow property, or pulling the offset formula into a helper. I am leaving those alone. They are wider in scope, and renaming the map members could affect other call sites. The goal here is local clarity only, so I keep the edit to locals, which cannot leak past their method. The same reasoning covers the upload-failure loop elsewhere: xx becomes failedParam and ttt becomes failedInfo, and the XML serialization and log path stay as they are. Other files with similar placeholder names probably get the same treatment, and each should be a pure rename.

No expressions change. The offset arithmetic, the byte cast, the register assignments, the window startup location and the clearing of the ReleaseNotesShow flag all stay exactly as they are, so behaviour is identical. If tests exist around clock sync, the one worth having checks that TIME_Hour_GMT.LSB_Byte gets 108 for UTC+2 and 80 for UTC-5, the values the comment quotes. Such a test should pass both before and after the rename. For the release notes, a clean build and a manual check that the window opens once per session are enough.